Flex sub-devices whose type ends in "67" should get their own trend captions: "130" where the default caption would be "8" or "46", and "131" instead of "2003" for trend value 1 with select 2. Today they never do. Every flex device, including a type such as "31067" or "32067", falls through to the generic caption. Users of these devices therefore see curves labelled as if they came from an ordinary flex device. The special captions should appear for every flex type ending in "67", and other types such as "31063" should keep their current names.

The caption logic checks in six places whether the measuring type is flex and SubDeviceType ends in "67". Three of those places choose "130" over a default ("8" once, "46" twice). The other three choose "131" over "2003" when trendMesswertNr is 1 and trendMesswertSelect is 2. Every one of them takes SubDeviceType.Substring(SubDeviceType.Length-3), which returns the last three characters, and compares that to the two-character literal "67". A three-character string can never equal a two-character one. The condition is therefore always false, and the "130"/"131" branches are unreachable no matter what the device type is.

The fix is to take the last two characters, Length-2, so the slice is the same length as the literal. For "31067" that yields "67" and the special caption applies. For "31063" it yields "63" and the old caption stays. I am keeping the existing Substring comparison and only correcting the offset. That keeps the change narrow and easy to check in each of the six copies. EndsWith("67") would express the intent more directly, and that is worth considering separately. The copies are identical, so all six have to change together. If I miss one, one trend layout would still show the generic caption while the others show the new one, which is harder to spot than the original bug.

Edge cases: with Length-2, a SubDeviceType of length 0 or 1 gives Substring a negative start and it throws. A null value would fail before that. This is the same class of failure as before, but the minimum length drops from three characters to two. The comment at the first site already documents the length requirement, and it currently says "at least three". I'll update it to "at least two" so it matches the new offset. Whether real sub-device types can ever be that short still needs a look at where SubDeviceType is populated. I am not changing that behaviour here. A type like "167" or "67" now also matches, which fits the stated intent of "ends in 67".

Nothing outside these comparisons and the comment needs to change. The condition still requires MeasType to be flex first. Non-flex devices keep their current captions, and so do the other explicit cases in the surrounding switch statements.

A test should pin down the fixed behaviour through the public caption lookup. With TrendMesswertAuswahl 0, TrendMesswertNr 1 and TrendMesswertSelect 1, GetCurveName should return "130" for both "31067" and "32067". It should return "8" for "31063", which shows that the suffix check is what drives the result and that non-matching types keep the old caption. Ideally a similar case would cover the trendMesswertNr 1 / trendMesswertSelect 2 path, where "131" is expected for the flex "67" types and "2003" for the rest.